When an operator saves the backup settings, the customer's data (tax ID, notification email, phone, country and so on) stays only on the local machine. The portal never learns who the customer is or how to reach them. Saving the settings should also send that customer record to the portal. A portal outage must never block or break the save, and the next save should deliver the data instead.

Today the business-process class registers the named processes (download, share, scheduled task) and nothing talks to the portal on save. The settings screen can already look up a customer in the portal by tax ID, but the data entered there goes nowhere. I'll expose a public static handler in the process class that takes a `Cliente`, serializes it with Newtonsoft to JSON, and POSTs it to `api/clientes` with an `HttpClient` whose base address comes from `DashboardViewModel.GetServerUrl()`. That reuses the same server URL the rest of the UI uses.

It is `async void` and swallows every exception. It runs as a messaging callback, so nothing awaits it, and a network failure must not surface to the user. The documented retry is simply "the next save sends it again", with no queue. The window startup has to register the handler with `LibMessages.Notification` under the name "ActualizarOInsertarCliente". The settings view model probably still needs to publish the `Cliente` on save, and that needs a look. The test should register the handler, drive the settings edit and save through `MiBackupSttsMngViewModel.UpdateCommand`, then wait for the portal stub to receive the record. It should check that Email and Pais ("Venezuela") arrive in the sent JSON.